Several screens can't build against MyPageData. The badge list's card list wants its sort keys and sort direction by name. The badge list wants its badge sort keys as plain ints. Present handling wants a named set of contents types. None of these exist on MyPageData today, so those callers don't compile. MyPageData should provide them under the names the callers already use. Each name must keep the number the existing sort constants and present icons already use, so saved sort settings and present display stay as they are.

MyPageData already defines the sort keys as int constants, such as SortTypeRare, SortTypeLevel, SortTypeCardNo and SortTypeElement. It also defines the directions ListSortUpper = 0 and ListSortDowner = 1. What it lacks is a named view of these. I'll add a SortType enum whose members take their values directly from the existing constants instead of new literals, so there is one source of truth and a cast between the two can never drift. SortDir needs only HIGH, mapped to ListSortUpper. I still need to check in CardList that direction 0 is the one drawn with the "2" sprite, since the comment will claim that. The badge sort keys become int constants in a static class rather than an enum, because callers pass them straight in as a sort type and an enum would force casts at every call site.

PresentType is the delicate part. A PresentContainer.CONTENT_TYPE enum also exists, and it numbers 7, 8 and 11 as TITLE, ICON and TICKET. The present screens instead treat 11 and 12 as pets and 10 as friend slots. I'll follow the numbering of ItemIconPrefab_v2 and PresentItemFrameBase, which still needs a look to confirm. I'll say so in the comment and leave 9 unassigned, with INVALID at -1.

A test should check that every SortType value equals its SortType* constant and that SortDir.HIGH equals ListSortUpper. It should also check that each PresentType value selects the intended icon branch in the prefab's switch.